When the app saves a contact on Android, the phone and email rows set their type with a bare literal 0 that stands for "custom". Readers have to trust the comment to know what that means. The type should be stated by name so the intent of the "Työ" custom label is clear and easy to maintain.

Right now the insert operations write the phone number and email as data rows. Each sets "data2" to the literal 0 and "data3" to the label "Työ". The trailing comments say 0 means a custom type, which is why Android should show the "Työ" label. The value works, but it is a magic number, and a reader cannot tell whether it is correct without going to the docs. I'd rather use the Xamarin.Android enums PhoneDataKind.Custom and EmailDataKind.Custom, cast to int, because the builder's WithValue expects a primitive and not the enum type. Both enums should map to 0 for custom, so the written value probably stays the same and only readability improves. I'll keep the raw column names and mimetype strings as they are to keep this change small.

I need to check that the file's usings bring in the namespace that declares these enums, probably Android.Provider, or the build will fail. A test should check that a saved contact still shows the phone and email under the "Työ" label.